Pressing F1 on the Graphics tab of the Engineer does nothing useful at the moment. Users working with the map and element configuration want F1 to open the Engineer's help file, which sits next to the program, at the graphics topic, so they can look up how the tab works.

The tab's work item already has onDeactivateTab and event subscriptions such as ProjectEventDataReady, but it has no handler for a help request. F1 on this tab therefore never reaches the help. I'm adding a HelpRequested method next to the tab activation hooks. The shell probably calls that method by name on the active tab's work item, but I still need to confirm how the shell dispatches it. The method calls System.Windows.Forms.Help.ShowHelp with the View cast to a Control as parent. It points at SiguardEngineer.chm in the directory of Application.ExecutablePath, with HelpNavigator.KeywordIndex and the keyword "Graphics".

I'm resolving the path from the executable rather than the current directory because the working directory can change after a project is opened. If View is not a Control, the `as` cast gives null, and ShowHelp still shows the help, with the active window as its owner. I'm fully qualifying the WinForms names and dropping the unused Siemens.Energy.Siguard.Engineer.Interface using, so no new usings are needed. A test should check that the help path resolves beside the executable and that the Graphics keyword is the one requested.